The gnome king in the Gnomish Mines asks for help, but there is nothing behind the request: he has no key to hand over, there is no wine cellar to go to, and there are no beasts to slay or reward to claim. The quest should work end to end. Talking to the king should give the player his wine cellar key. That key should open the locked cellar door at the right end of the depth below the machine room, where rats live. After the rats are killed, asking him again should pay 1000 gold and mark the quest done. A test should cover the whole run.

The king's quest text exists, but its world does not. Special rooms today are put in among a depth's rooms: the placement loop picks the placement whose branch and depth match, and it puts the room at a random spot in the chain, or first or last if the room allows nothing on its left or right. A wine cellar at a random spot would shift the rest of that depth's layout, and that depth holds the mine shaft rooms the existing tests rely on. So I am marking the placement as laid last, after everything else. The cellar then hangs off a passage to the right of the depth's rightmost room in the mines branch. The generation records it as gnomishMines.wineCellar so the quest and the tests can find it. The in-chain loop has to skip such placements, or the cellar would be placed twice.

The cellar's locked door needs care. As the new comment in Join notes, a hand-built room builds no door of its own. So when the right-hand room is built and forces a door on its left, Join has to build that door now rather than leave it unbuilt. The king's kit gets the key. The rats are a new mines monster with frequency 0, so they appear only in the cellar.

The test has to pin down the whole loop. I use wizard mode to create the king in the top room of the mine shaft. That room is on the cellar's depth and far enough away that the cellar is put away, corpses included, while the knight stands there. Then I talk to him and check that he begs and that the key arrives. I teleport to the passage before the cellar and walk into the door to check the unlock message. I walk on with eight rounds of strikes to clear the rats, return, talk again, and answer Yes.

The assertions check several things. The prompt appears with No selected by default. The last screen shows "Excellent!" and the 1000 gold. Total coins reach at least 1000. The king's quest tag reads "n". The cellar's x comes from the dungeon object, so the teleports don't depend on a fixed layout. The strikes press V twice per step because rats are small and may dodge.